Several spots in the form code wrap values in casts and conversions that do nothing: the photo-loading upscale factor and zoom, the click-to-image zoom, the print scaling, and the parsing of the width and height text boxes. The nesting makes the arithmetic hard to read and to check against the worked examples in the comments. I'd like these expressions simplified so the intent is clear, with exactly the same numeric results. Loading, clicking, printing and the size fields must behave exactly as they do now.

Several places in the form stack casts on top of each other. The photo-load branch computes `par` as the ceiling of `2 * (viewWidth + viewHeight)` divided by `(float)(photo.Width + photo.Height)`, and it casts that quotient to float again before calling `Math.Ceiling`. The following `zoom` wraps `Math.Min` in `(float)` and also casts each `photo.Width * (par)` product, which is already float because `par` is float. The click handler and the print handler wrap `Math.Min` in `(float)` too, although both of its arguments are already float. The print handler also casts `zoom * saveWidth` to float before `Math.Round`. The two size handlers call `ToString()` on `tbxWidth.Text` and `tbxHeight.Text`, which are already strings.

The only real risk in this cleanup is changing which overload is chosen or how a division is done. In the `par` expression, the division has a float on its right side, so the quotient is float whether or not the outer cast is there. The cast I am removing sits outside the division and does not affect it, so no integer division appears. `Math.Min` with two float arguments resolves to the float overload and returns float, so the outer casts only restate the type. `zoom * saveWidth` is float times int, which gives float. `Math.Round` then takes it through the implicit conversion to double, as the explicitly cast float did before. The `(float)` casts inside the click and print `Math.Min` calls do matter, because they keep int divided by int from truncating, so I am keeping them. I also keep the `(float)` on the `photo.Width + photo.Height` sum in `par`, because the comment's example depends on a fractional quotient before the ceiling. `viewWidth` and `viewHeight` are probably ints. Either way, the float divisor makes the quotient float.

I am not renaming anything or moving to `MathF`. A different rounding API could change results on the edge and would widen the change beyond tidying. Nothing else in the project needs to change, since every signature and type stays as it is.

A test should pin the numbers the comments give. With a 480x592 area and a 400x300 photo, `par` should still be 4, `zoom` 0.3, and the box 480x360. A 3000x2000 photo should still give `par` 1. In the click handler, a click at (150, 90) on a 480-wide box over a 1600-wide image should still map to (500, 300). Print sizing should still cap zoom at 1 and round the same way. Non-numeric width or height text should still go down the existing fallback path. Zero or negative values should still fall back to the image width and height.